When tracks are removed through the optimized track-view path, the result only reports which albums were touched and a list of labels. Callers can't tell which albums or artists vanished entirely with those tracks, or which artists were involved. The removal result should say which albums and artists were affected and which were actually deleted, and labels left orphaned should be cleaned up. Without this, views and caches can't update correctly.

Right now RemoveTracksOpt awaits RemoveTracks, fires the progress callback, and returns a RemoveTracksHolder filled only with AffectedLabels and AffectedAlbumIds. Nothing is said about artists, and nothing separates "album touched" from "album gone". Artist links have to be captured before deletion, because once a track's detail row is removed its tblArtist_x_Detail entries are probably gone too. So for each track I'll collect artist_id by DetailId into a set first, to dedupe artists shared across tracks. After the removal, any collected artist or affected album with no remaining row in tblArtists or tblAlbums counts as removed. I'm using a small COUNT(*) existence check instead of tracking deletions inside RemoveTracks, so that routine stays as it is.

For labels I'm calling RemoveOrphanedLabels instead of copying AffectedLabels. What that helper returns, and whether AffectedLabels has other users, still needs a look. Doing one query per id is fine for typical batch sizes. Tests should cover an artist shared with a surviving track (affected but not removed), an artist and album that lose their last track (both removed), and an empty track list.